Calling Reset on this payment gateway class fails partway through. Its final industry-type check is passed 0, which throws error 502, so a reset object is left in a broken or half-defaulted state. Reset should finish cleanly and leave a valid industry type in place.

Reset first resets the base and then applies defaults such as SetCustomerZip(""), SetGenKey("0") and SetTransactionNumber(0). Along the way it calls CheckIndustryType twice. The first call is passed 1. The last call is passed 0. According to the doc comment, 0 throws 502 and the constructor catches it. So whenever Reset runs, it ends in an exception. Outside the constructor, nothing may catch that. The comment also implies that the order of calls matters, since later calls only run when Reset is not stopped earlier.

The simplest correct fix is to pass 1 to the final CheckIndustryType call as well. That matches the first call, and the value is already known to be valid. Wrapping the call in a catch would be worse because it would hide the error. Removing the call would drop a check that the defaults still need. I also want to rewrite the doc comment so it describes the new behaviour. A test should call Reset on a constructed object, assert that no exception is thrown, and check that the defaults, including industry type 1, are applied.